Each persistable component decides whether to reset properties missing from the loaded stream by testing a different, unrelated style flag. The same reader style resets values in one component and keeps them in another. Loading should treat missing properties the same way everywhere, controlled by one clear setting.

Right now Load copies reader.Style into a PersistStyle local. It sets resetable when none of the PersistStyle.Aggregate bits are present, and then resets DataField and the other fields it does not find. The sibling components use Complete, JustState, Compact, Shaded, Serialization, XML, Copy, DesignTime and others for the same decision. Which flag a component uses is arbitrary, so a caller cannot predict whether a load merges into the current state or replaces it. I could map each old flag to the right meaning one component at a time, but that keeps the scatter. Instead, every component tests the single KeepOldValues bit of SysaVo.WinForms.Internal.PersistableStyle against PersistableStyle.None or 0. No bit set means missing values reset. The bit set means they keep their current values.

The local must use the new enum type, which assumes IPersistReader.Style now returns PersistableStyle. That still needs a check, along with any remaining PersistStyle users and the Aggregate comment above the test. A test should load with DataField absent under both styles and check that it resets in one case and is kept in the other.